When an item has no description, the cost-wording step in GameScene dereferences mItemDesc, so building the cost text throws instead of completing. An item without a desc should simply show no cost wording, the same as any other cost type.

Right now the cost-comment block reads mItemDesc.ItemCostDataList[0].costtype in both branches with no null check. Cost type 0 gets the "LOCAL_TYPE_POINT_COST" text, GAME_GOLD gets "LOCAL_TYPE_GOLD_COST", and anything else leaves gameCostCountComment empty. If mItemDesc is null, the first condition throws before the empty-string default is ever used. I want a null desc to behave like "other type" and keep the empty string. So I'll guard each condition with mItemDesc != null and update the comment. I'd rather do that than return early from the method, because the code that follows, such as the Country check, still has to run. I'm not guarding against an empty ItemCostDataList. That would be a separate assumption worth a look.

A test should reach this path with a null mItemDesc and check that it finishes with empty cost wording. It should also confirm that point and gold costs still get their texts.